In menu_urlview, the branch that decides whether to display a notice page uses a local boolean named VALUE. The name says nothing about what the flag means, which makes the event-review check hard to follow. The flag should have a descriptive name, and the behaviour should not change.

In the else branch, a local bool starts as true. m_eventid is read from Data_NetWork.Instance.noticedata.NT[m_pageindex].EIDX. When that id is above -1 and an inner condition holds, the flag becomes false if Get_SaveEvent(m_eventid) returns something greater than REVIEW_TYPE.OK. Only when the flag is still true does the code go on to check the notice's TYP and display the page. The flag therefore means "show this notice", but it is called VALUE, and the all-caps form reads like a constant. Renaming it to isShow makes the intent clear at the point where it is tested.

This is a pure rename of a local variable. Its scope is this one branch, so no other code refers to it and nothing else in the project has to change. The initial value, the condition that clears it and the branch that reads it all stay as they are. No new test is needed beyond confirming the project still compiles and notices still display as before.